In a battle, only the monster waves ever appear. The selected stage's level data also names a boss, which should stand at the map's boss point from the start. It lists groups of allied soldiers, each arriving after its delay and standing at given map coordinates. Summons bought from the castle's icons also never show up on the player's side. So stages play as a lone stream of monsters against the house, not as designed. All three kinds of unit should appear, join the right side, and stop arriving once the battle is won or lost.

Today Start in GameController loads the level, starts the SpawnWays coroutine and keeps a handle to it in spawnWays. The win/lose handler sets isGameWinLose, stops that coroutine and opens the result dialog. Monsters are built through GameSpawner.Instance.Create, given gameController and added to listCampB. Nothing reads level.boss_id or level.group_soldiers, and there is no entry point that puts a summon into listCampA. The data and the prefabs exist, but nothing creates these units.

For soldiers I mirror the waves. A second coroutine walks level.group_soldiers in order. It waits group.time_span seconds before each group, so the delays add up instead of counting from the battle's start. Then it goes through id_span: each key is a soldier id and each value is a list of points keyed 0 and 1, held as strings. I parse those strings with CultureInfo.InvariantCulture so a decimal point doesn't break on comma locales. The values are map coordinates, not world ones, so I convert them through scrCameraDragMove.scrMapController.transform.TransformPoint with z at 0. I keep the coroutine in a field, spawnSoldiers, and stop it next to spawnWays in the end handler. Otherwise soldiers would keep arriving after the result dialog opens.

The boss is one unit at a fixed spot. It needs no coroutine: I spawn it in Start at scrTileObjects.bossPoint and put it in listCampB, so targeting and the camp counts treat it as an enemy. Soldiers and summons go to listCampA. Each unit gets gameController set and its name set to its id, as monsters already do. Prefabs load from the "soldier/", "boss/" and "summon/" resource paths, with SoldierEntity, BossEntity and SummonEntity taking the controller.

Summons differ because their prefabs are kept inactive. A clone has to carry the prefab's name, which is its id, before its entity reads its data. So I create it, rename it, set gameController, and only then activate it. I expose this as public SpawnClone overloads, one by id and one by prefab, since a summon might clone another unit from a prefab it already holds. SpawnSummon(summonId) picks a random camp-A point through GetPointAByRandom for the icon path.

A null boss_id or a missing resource would throw in Start, so I need to check that every level has a boss registered. An empty group_soldiers list simply ends the coroutine. A point dictionary without keys 0 and 1 would throw, and I'm assuming the data always has both. The existing tests change too. listCampB now starts with the boss, so the per-time monster counts move up by one. The post-continue check expects the monster plus the boss. The test where the first wave walks to the castle must kill the allied soldiers after they arrive, or they fight the wave.

Tests should pin down several things. The boss is in listCampB at battle start. Soldiers appear in listCampA only after their cumulative delay, at the converted positions. A summon spawned by id lands in listCampA, active and named by its id. No soldier spawns after the game ends.